Sending resources and using the market on the kingdom map do not behave as players expect. Choosing "Market" from the main menu opens the general info tab for the wrong building. The "send resources" action on a city popup is tied to the wrong building, so a player who has built the market may not be offered it. Both should key off the market building. The main map flows also need end-to-end coverage: attack and scouting, an ally convoy carrying several resources, picking an alliance member from the market, reinforcing an ally, a hero attack that has enough energy, and saving a navigator level filter.

Right now `OpenMarket` in the menu controller opens `GeneralInfoTab` for the Market window with `BuildingType.TradingBase`. `UserCityAction.CanSendResources` asks whether `BuildingType.MarketToolbox` is constructed. Both should use `BuildingType.Market`. With TradingBase, the menu shows market info for a different building. With MarketToolbox, "send resources" on an allied city depends on a building the player may never build. Changing these two references is the whole fix. Adding a second check alongside them would only leave two sources of truth. Other places that ask the same question probably use the same building type, and I still need to look at those.

The current convoy test taps the city at 104,198 and expects receiver id 2 with a single food row. That city is better used as a hostile target. I'll retarget the convoy test to Calico's city at 104,200, receiver id 4. First it asserts that the tooltip shows "[BLK] Black Flags", which comes from the map's packed alliance table, and that the popup's `UserCityAction` reports `SameAlliance` and `CanSendResources`. That ties the test to the building fix. It also fills a second resource row through the `#2` suffix: 300 food and 200 stone. It then checks that the request carries exactly those two entries and the destination 104,200. One row alone would not show that amounts stay bound to their own resource type.

The market test starts from the menu: open the menu, tap `OpenMarket`, wait for `GeneralInfoTab`, then switch tabs until the aid tab lists member `#4`. Tapping that member's `SendResourcesHelp` must open the resources help tab with "Calico" as the player name. Before the building fix this path would probably not reach the right page, so this is the test that pins `OpenMarket` down.

The attack test grows into attack plus scouting. After the attack request is checked, the army picker must close once the server accepts the march. Then the same city's Spy action opens the picker. ChooseAll and the confirm button must send `StartEspionageMarch` with a single troop entry of kind `Spy`, amount 10, and the picker must close again. The reinforcement test does the same against the ally. `SendReinforcement`, ChooseAll and confirm must produce `StartReinforcementMarch` for user 4 with an army count of 60, and the picker must close.

The hero test only covers refusal today. I want it to cover success first. The monster at 98,202 is affordable, so OneHitAttack must send `StartHeroMarch` to 98,202 and close the popup. Then the level-5 monster at 96,204 costs 50 energy while the hero has 20. That tap must show `RemainEnergyPopUp`, and after 30 more frames there must still be exactly one `StartHeroMarch` call. Asserting a single call rather than none is the edge case: it proves the second tap never reached the server.

Last, the navigator test opens the Watchtower navigator from the menu and picks the second entry in the level selector. Saving it to the fast filter must send `SetWatchTowerFilter` with object type `UserCity` and a level range of 1 to 3. Every wait goes through `TapUntil`, `FramesUntil` with a frame budget or the fixed `Frames(30)`, so a broken flow fails without hanging. The counts and ids depend on the fixture game state, which I'll keep in mind if it changes.